In SpriteAlphaVisualizer's Update, the local that holds the voice reading is called newAlpha, but it is the raw voice level, not the alpha. Rename it so readers see that the clamp, the threshold check and _lastVal all work on the voice level. Behaviour must stay exactly the same.

Update reads _voice.CurrentValue into a local called newAlpha. The real alpha comes later, from Mathf.Clamp(newAlpha*alphaDampener, 0, maxAlpha). The threshold check compares the raw value with _lastVal, and _lastVal stores that raw value too. The comment says the alpha changes only on a jump of at least changeThreshold, and the old name makes it look as if the clamped alpha is what gets compared and stored. It isn't. Renaming the local to voiceLevel removes that confusion. I keep the logic as it is, because changing what gets compared would change which frames update the sprite.

This is a pure rename of one local, so the >= comparison, the clamp bounds and the assignment to _lastVal keep their exact meaning. No test needs to change. If a test exists, it should still show that a change smaller than changeThreshold leaves _sprite.color alone and a larger one applies the clamped alpha.